Two problems with product records. Every size row created for a product gets the product's own CHECKSUM, even though each size has its own UPC code, so size checksums are wrong. Reading a product back also leaves IMAGE unset, so an image saved with a product is never loaded, and a later update could lose it. Size checksums should match their UPCs, and images should survive reads and updates.

Right now, when a product is added with sizes, each size's UPC_CODE is built from the first three characters of the product UPC plus a two-digit index. The @CHECKSUM parameter, though, just reuses product.CHECKSUM. The existing size test asserts p.product.CHECKSUM equals p.size.CHECKSUM, which locks that wrong behaviour in. The fix is to compute the checksum from each size's own UPC with GenCheckSum(Int64.Parse(...)), using the same composed string the UPC parameter uses so the two can't drift apart. The test should recompute GenCheckSum from p.size.UPC_CODE and compare, not compare against the product.

The BLL product loader fills many fields from objResult but never IMAGE, so after GetAProduct the image is empty. If UpdateProduct sends product.IMAGE back, a round-trip would probably drop the stored image; I still need to check how the update procedure handles it. I'll read it as objResult["IMAGE"] as byte[], so a DBNull becomes null instead of throwing. The material-update test should add a product with a known 10-byte image, reload it, change BODY, update, reload again, and assert the bytes are unchanged. That test can't use the AddProduct helper because the image has to be set before insert.